When the shop kitchen screen is loaded from a blank placeholder prefab, it has no ingredient slots. The tea, fruit and misc lists come up empty, so the kitchen cannot show or fill ingredient slots. The screen should get its three slots of each kind, numbered the way the prefab numbers them.

Right now Start uses teaSlots, fruitSlots and miscSlots exactly as they were assigned in the inspector. A blank placeholder prefab leaves those arrays empty. Whatever code walks them then finds nothing to show. The child objects are probably still there, named teaSlot1..3, fruitSlot1..3 and miscSlot1..3. So I can find them by name under the transform, take their KitchenSlotItem, and set slotId the way the prefab does: kind * 10 plus the 1-based index, with kind 1, 2 and 3 for tea, fruit and misc. I also set bIngredientSlot to true. I only do this when teaSlots.Length is 0, so a fully wired prefab is left alone. This has to run at the top of Start, before anything else touches the slots.

Scanning every child and sorting them would also work. The fixed names match how the other wrappers handle the same placeholder case, though, and they keep the numbering clear. One edge case: a partial prefab with some slots missing would throw once Find returns null, and that failure is plain enough to notice. A test should load the blank prefab and check that there are nine slots, with ids 11–13, 21–23 and 31–33, all marked as ingredient slots.